The Manual Time Entry report only shows who made an entry, the date, the times, the reason and the status. Reviewers also want each employee's gender and the date the entry was approved. The approval date should be blank when the entry is still pending. The test for the report should expect both new columns.

The test signs in, runs TA_UI_Report_ManualTimeEntry.aspx with the default filter, and checks the viewer for two rows built with Row. Each row is code, name, department, date, time in, time out, reason and status. R701 is Ravi Seven, approved, with only an out time of 18:10. R702 is Rita Seven, pending, with only an in time of 09:00. The report's columns are changing, so these expected rows need the new layout. That means gender right after department, and an approval date at the end, after status.

I keep the existing Assert.Contains style and only widen the Row arguments, rather than adding separate column checks. That way cell order is checked too. The test should show two edge cases. First, Ravi's approval date of 04/03/2025 is the same day as his entry. Second, Rita's pending row has an empty approval cell, not a placeholder. The seeded genders are probably Male for Ravi and Female for Rita, but I need to confirm that against the seed data. The checks for the April exclusion and the Pending filter stay as they are.